Armed metamagic has to be paid by the cast it is armed for, and only by that cast. Today this is handled by a separate hook that runs beside the spell-cost handling on the same cast, so whether sorcery points are taken depends on those two hooks agreeing about which cast happened and whether it went through. That is fragile. I want it so that a cast that goes through spends the metamagic cost and uses up the option. If the points can't cover the cost, the option is dropped with "Not enough sorcery points." A blocked cast should touch neither.

Right now FefMetamagic_Cast_Patch puts its own Prefix and Postfix on FairyTraits.CastByAbility. The Prefix compares ResourceLeft for "SorceryPoints" with MetaCost and clears the armed option when it is short. The Postfix spends the points and clears the option, gated on __instance.LastCastSpent. The spellcasting patch on the same method already knows the real outcome of a cast. It tracks depth so that only the outer cast counts, it records Ran when the cast is allowed past its own blocks, and in its Finalizer it decides whether the cast was paid, setting LastPaid. The metamagic Postfix relies on a flag it doesn't own, and Harmony runs postfixes before finalizers and even when a prefix skips the original. So it probably reads a stale result, and it can pay for or clear the option on a blocked cast or an inner cast.

I'll fold both steps into the spellcasting patch. The affordability check goes in its Prefix, after the early return false for blocked casts, so a blocked cast leaves the armed option alone. The spend and ClearMeta go in the Finalizer beside LastPaid, inside the branch that only the outer, counted, paid cast reaches. The Finalizer needs the ability parameter so that MetaCost has it. After that, the old patch class can go, and the comment in ArmMeta has to name FefSpellcasting_Cast_Patch.

Tests should check several cases. A successful cast with enough points spends exactly MetaCost and clears the option. A short balance clears the option with the message and spends nothing. A blocked cast keeps the option armed. A nested cast charges only once. An exception in the spend lands in the existing catch block, which logs it as a warning.